Some local variable names in the weapon info UI code are vague or misleading. A loop variable is called item2, and the ammo-text visibility boolean is called flag. Rename them so they say what they hold. That makes the display logic easier to read and maintain, and nothing on screen should change.

In UIWeaponInfo, the loop that resets every entry in listTxtInput to white names its element item2. That tells the reader nothing. Worse, it suggests there are other "item" variables. In the ammo text setter, the result of txt.Length > 0 goes into flag. That flag then decides both txtAmmo's active state (only when hasAmmoCount is set) and the call to SetWeaponInfoVisibility. I plan to rename these to txtInput and hasText. The existing comment says an empty string means "no weapon", and hasText reads naturally next to it.

This is a rename only. The condition, the hasAmmoCount guard and the call order stay exactly as they are, so behaviour should not change. The same cleanup is going into the holder classes, where a counter named visibleCount actually counts hidden entries, so I'll keep the naming consistent there too. Nothing new needs a test. The existing checks should still pass: an empty string hides the info and a non-empty one shows it.